The coupon types screen (and its voucher variant) opens as an empty window. It has a translated title but no grid, no rows and no way to edit. Staff need to list, add and edit a property's coupon or voucher types (description, value, type) and save them. When opened for the property's own coupons, it should show and create only those.

Today CouponTypes is a bare Form. The constructor stores the token, item id, database, the bMyCoupons flag and the coupon/voucher kind, then sets Text to "Vouchers" or "CouponTypes". Nothing reads the table, so the screen is empty. The same is true of several sibling list screens, such as BillsTypes, Advertisers and Holidays. Rather than write another hand-built grid here, I'll build a shared grid form in EZMiscForms, modeled on tblStatus, and derive all of these from it. Each subclass then only states its table, key, columns and required columns. For CouponTypes that means table CouponTypes keyed by iCouponId, with columns sDesc, cCouponValue and iCouponType, and sDesc and cCouponValue required.

The bMyCoupons case is the one real wrinkle. When it is set, the screen must show only rows with bMyCoupon true, and a new row must get that value. So I'll fix that column to true through the base's Fix, which adds it to the WHERE clause and the parameters. I'll leave bMyCoupon out of the visible columns in that case, and show it otherwise. The coupon/voucher kind now only picks the title. Whether it should also filter rows still needs a look at how the replication tells the two apart. A test should check that with bMyCoupons only bMyCoupon = 1 rows load and new rows save with it set. It should also check that a row missing sDesc or cCouponValue is refused and that a keyless new row gets the next iCouponId.